The calibration UI test form no longer compiles against the shared controls library. The library's controls (GroupBox, Label, Button, ListBox, StatusLED) are no longer under a CommonControls sub-namespace. The caption wrap setting is now a standalone Wrap type rather than nested inside GroupBox. The form should build again against the current library with no change in how it looks or behaves. Its group boxes should keep unwrapped captions, and the left status LED should keep its green colour and stay hidden at start. Until this is fixed, the test project cannot be built or run.

Today the designer code for this test form creates every control through fully qualified names under ZenveNo.UI.CommonControls. It sets both group boxes' CaptionFormat to ZenveNo.UI.CommonControls.GroupBox.Wrap.None. It gives statusLedLeft the colour ZenveNo.UI.CommonControls.StatusLED.StatusColors.Green. The field declarations at the bottom use the same names. Two of them, statusLedRight and statusLedLeft, use the shorter UI.CommonControls.StatusLED form.

The cause is the reorganised controls library. The controls now sit directly in ZenveNo.UI. The caption wrap enum is a top-level ZenveNo.UI.Wrap. Other forms in the solution are already being moved to ZenveNo.UI.Wrap.None or ZenveNo.UI.Wrap.Normal, and the StatusColors members are being moved to PascalCase names such as Green, Red and GreenBlink. So every reference here that passes through CommonControls points at a namespace that no longer holds these types.

I'll keep the designer's style of fully qualified names and simply drop the CommonControls segment. One alternative is to add using aliases at the top, the way another test form in the solution aliases Label, GroupBox and Panel. In a designer file that is fragile, because the designer regenerates fully qualified names on the next save. Plain Label and Button would also clash with System.Windows.Forms if that namespace is ever imported. For statusLedRight and statusLedLeft I'll keep the short UI.StatusLED form to stay close to what is there. That form should resolve to ZenveNo.UI.StatusLED by walking out of the enclosing ZenveNo.UI.CalibrationUi.Test namespace. I should still check that nothing named UI sits closer in that chain.

The wrap value needs care. Other forms are mapping old members like NoWrap, No and SingleLineClip onto None, and Both onto Normal. Here the old value was already None, so the target is ZenveNo.UI.Wrap.None, and the intended look (an unwrapped caption) probably stays the same. I should confirm that None in the new enum still means "no wrapping" and not some new default. Green is already in PascalCase here, so only the qualifying path changes for the LED colour. The other StatusLED properties, such as Visible = false and the Text "statusLED1", are untouched.

Beyond this file, the form's code-behind and any other source in this test project may still import ZenveNo.UI.CommonControls. Those may also use the old upper-case colour names, as the impedance main form did with GREEN and GREENBLINK. That still needs a look. The project's reference to the controls assembly should also point at the build that carries the new layout. The .resx for this form probably needs nothing, because it holds no type names for these properties, but I'll glance at it.

For verification, the key check is that the test project builds cleanly with no remaining CommonControls references. Opening the form in the designer should round-trip without the designer rewriting the wrap or colour values. At runtime, both group boxes should show their captions unwrapped. statusLedLeft should start hidden with a green colour, and buttonCalibrate and listBoxKeyboardEvents should lay out inside groupBox1 as before.